The activity's permission-result handler is named MainActivity_RequestPermissionsResult, even though the activity it lives in is a loading activity. This misleads anyone reading or searching the code. The unhandled-exception path reaches the user service through a verbose generic base-class accessor rather than the service's own instance. Both should read naturally, with no change in behaviour.

Right now OnCreate unsubscribes and then resubscribes MainActivity_RequestPermissionsResult on RequestPermissionsResult. That keeps the handler attached only once if OnCreate runs again. The handler's name points to a different activity than the one it belongs to, probably left over from copied code. I'm renaming it LoadingActivity_RequestPermissionsResult, and both the -= and the += have to use the new name together. If only one changed, the unsubscribe would silently stop matching and the handler could end up attached twice. The body that checks RequestExternalStorageId stays exactly as it is.

In the unhandled-exception handler, the call goes through Pelnelio.Services.ServiceBase<Pelnelio.Services.Users.UserService>.Instance. The FCM service elsewhere is moving to UserService.Instance, so I'll use the same form here. This assumes Instance can be reached through the derived type, which I still need to confirm. SetIsAbsentAsync(false) stays un-awaited as before. This is a pure rename and accessor cleanup, so a test only needs to confirm that the permission callback still fires once per result after the activity is recreated.